The loco file store builds file paths by gluing the main folder and file name together with a hard-coded backslash. Saving, removing and checking for an existing loco file should produce correct paths however the main folder is given, including a folder with or without a trailing separator. The new xUnit tests, which use temp folders, can then find the saved files where they expect them.

Today SaveLocoFile opens its XmlTextWriter on _strMainFolderPath + @"\" + FileFileName. RemoveLocoFile and LocoFileAlreadyExistInMainFolder build their paths the same way with "\\". If the folder already ends in a separator this gives a doubled one. The literal backslash also ties the code to one platform's separator. The new tests build their expected paths with Path.Combine on a temp folder and assert File.Exists on "BB 67400.xml", so the store should compose paths the same way.

I'll switch all three places to Path.Combine(_strMainFolderPath, name). For the existence check, FILE_EXT is appended to the file name before combining. Path.Combine copes with a trailing separator and inserts the right one, so it is better than normalising the string by hand. Other places in the project that join paths by hand, for example wherever LoadAllLocoFiles enumerates files, still need a look. The tests should pin down a full cycle: save the file, check it exists in the folder, update it, remove it, and confirm that both the existence check and loading then come back empty.